When the region survey theme activity ends, players lose what they were owed. Survey tasks still running at the close, and finished tasks never claimed, go unpaid. The wanted outcome is that the close sends these rewards by mail, with running tasks paid as if finished and each paid only once, and then marks the survey closed.

The stop handler switches on the theme type. It already has a case that drops an item for the void battle theme, but it has no case for ThemeRegionSurvey, so ending that theme does nothing for tasks left open. I will add a case that asks the survey for its closing tasks at DateMgr.Game.Now. I reuse BuildRegionSurveyPayout, passing the flag that pays running tasks as finished. That keeps the reward math the same as a normal claim and avoids a second copy of it. The settle time is the earlier of now and EndTime when EndTime is set, so a late stop cannot count time past the end.

The flat payout array holds class and count pairs. I turn it into BonusInfos and post one personal mail that uses the expired-mail title and content. With no payout I skip the mail. I always call MarkSurveyClosed, which should prevent a second payout. A test should start a task, stop the theme, then check that one mail arrives with num 150 and that SurveyClosed is true.